In the TEEP results grid, the project column headers show projects in their original order, while the values underneath appear ranked by NPV, highest first. Headers and numbers can therefore belong to different projects, which mislabels results. The headers should match the values beneath them.

Today GenerateTeepColumns walks result.ProjectResults in its stored order. It takes each header from ProjectResults[i].ProjectName and binds column i to Values[i]. The comment at the Teep case already assumes the rows' Values follow ProjectResults order. That assumption seems to be wrong: ResultsViewModel probably fills Values ranked by NPV, highest first. Whenever the stored order is not already descending by NPV, some columns show one project's name over another project's numbers. The view model's ordering is likely intended, so I'll align the view with it. I won't rework the view model.

I'll build a list sorted with OrderByDescending on EfficiencyIndicators.Npv, take the headers from it, and rewrite the comment to match. I still need to confirm how the view model breaks NPV ties. OrderByDescending is stable, so ties keep their original order, and that only matches if the view model sorts the same way. A test should use projects whose stored order differs from their NPV order, including a tie, and check that each header sits over its own project's values.